Clicking Cancel while cropping a photo shows the "restore photo image" confirmation instead of a question about discarding the crop. The same happens elsewhere: each cancel and confirm prompt should show the dialog that matches its action. Discarding a crop should ask the same question whether the user presses Cancel or selects another photo. Editing a partly uneditable selection and deleting photos should each show their own prompt.

Right now `OnClickCancelCrop` calls `ViewModelDialogCancel.ShowDialog` with `DialogCancelType.RestorePhotoImage`, so the user sees the restore wording while trying to abandon a crop. When the selection moves away from a photo mid-crop, the code uses `FotoCropCancel` instead, so one action has two different prompts. The edit path uses `PhotoCantEdit` and delete uses `FotoDeleteCancel`. The naming is mixed and hard to line up with the dialogs. I want one consistent set of dialog types: `CancelCrop` for both crop paths, plus `CancelEditPhoto` and `CancelDeletePhoto`. Each gets its own `ViewModelDialogCancel` subclass that sets `messageBoxResult` to Yes or Cancel.

The callers read the result differently. The cancel button acts on Yes, and the selection path reverts on Cancel. That works only if the crop dialog sets Cancel on dismissal, so I need to check this. The mapping from type to window inside `ShowDialog` and any other callers also needs updating. The `FastFotoCore.Ui.WindowProperty` import in this file probably becomes unused, so I'll drop it and let the build confirm. Tests should check that Cancel Crop shows the crop question and cancels only on Yes, and that confirming the edit dialog sets `isCanEdit`.